The lot listing for a product shows only lots from the branches the logged-in user may see. The totals under it (blocked quantity, lot reservations, lot shipments) still add up lots from every branch. A user limited to some branches therefore sees totals that don't match the listed lots, and they reveal activity in branches they shouldn't see. The totals should count only lots in the user's authorized branches, and a test should cover this.

Today ObterTotalBloqueado, ObterTotalReserva and ObterTotalSaida build their QueryOver on LoteProduto joined to Filial and to the shipments or reservations. Each filters only by Atualizado, Situacao and the optional filtros.Filial. The comment in ObterTotalBloqueado even says that, unlike the reserved-lot queries, no branch-permission filter is applied. The listing itself is scoped to the user, so the totals come from a wider set. I'll do what the reserved-lot queries probably already do. I'll get the logged-in Usuario through the domain repository's ObterUsuarioLogado, split FiliaisAutorizadas on commas into ints, and restrict filialAlias.Oid with IsInG. I'll do this in all three methods and correct the comment. An explicit filtros.Filial still narrows the set further, and a branch outside the user's set now yields zero instead of leaking. I still need to check how FiliaisAutorizadas behaves when it is empty or has spaces. With ToInt32 that may throw or produce an odd id.

For the test I need a user with restricted branches. In test mode every Fenix context logs in as the configured user. FenixConfig keeps that user and password in private static fields, so the test sets them by reflection to GERENTE and restores them in a finally block. With product 3001, GERENTE sees branches 02 and 90. The test should pin that only lot A-2026-01 is listed and that QuantidadeBloqueadoVenda, QuantidadeReservaLote and QuantidadeSaidaLote are all 0, because the blocked and reserved lots sit in branch 01.